The timestamp acceptance window for incoming frames, two seconds back and one second forward, can today be reassigned at any time by any derived class. It should be fixed when the object is built and never change afterwards. A window that shifts while frames are buffered would make acceptance and dropping inconsistent.

Right now TSDataValidBackward and TSDataValidForward are protected auto-properties with setters, and the public parameterless constructor assigns them 2 s and 1 s. Nothing stops a subclass from writing them later, even while frames are being checked or the buffer is being pruned. Turning them into protected readonly fields with initializers fixes the values at construction. Readonly fields can only be assigned in their initializers or in Upat's own constructors, so subclasses can still read them but can no longer write them. Reads keep the same syntax, so callers that only read need no edits.

Once the initializers carry the values, the constructor has nothing left to do and can go. If Upat declares no other constructor, the compiler supplies a default one, and both new Upat() and derived base calls keep working. I still need to confirm that, and to search for any subclass that assigns either member, since that would stop compiling. A test should check that frames just inside the 2 s / 1 s window are accepted, frames outside it are rejected, and stale buffered frames are dropped.